Cancelling or rescheduling a scheduled social publication target only touches the job queue today. Cancel leaves the target marked as scheduled in the publication, so the studio shows stale state. Reschedule drops the old job and enqueues a new one for the same target, which collides with one-job-per-target-version uniqueness and gives due jobs no way to detect that they were superseded. Both operations should keep the target record consistent with the queue, and due jobs should actually publish.

Right now CancelAsync just forwards to _jobs.CancelByTargetAsync, and RescheduleAsync cancels the target's jobs and enqueues a fresh SocialScheduleJob carrying only TargetId and DueAtUtc. The publication aggregate is never loaded, so the target's State and ScheduledAtUtc stay at whatever ScheduleAsync wrote. Jobs are meant to be unique per (TargetId, TargetVersion), and a reschedule that reuses the same version can't satisfy that. A runner picking up a job also has no way to tell a current job from one belonging to a replaced schedule.

So for cancel, after cancelling the jobs I load the publication via _publications.GetByTargetAsync, set the matching target to PublicationTargetState.Cancelled and persist it with UpdateAsync. For reschedule, I bump target.Version, set State back to Scheduled, store the new ScheduledAtUtc, persist, and only then enqueue a job stamped with TargetVersion = target.Version. Bumping the version rather than deleting old job rows keeps history and lets a due-job runner complete any stale job as cancelled when its version no longer matches. The runner needs to call the per-target publish routine, so PublishTargetNowAsync goes from private to internal. I'd rather not make it public.

Edge cases: rescheduling a previously cancelled target revives it as Scheduled, which seems intended. An unknown targetId throws from the repository lookup or from Single. Tests should check that cancel leaves the target Cancelled, that reschedule increments Version and updates ScheduledAtUtc, and that a job from an older version is not published once it comes due.